The world currently starts with a garden plot already built at the garden, and a second plot for sale right beside it. That is not how the island's plots should come. The garden should have one plot, offered for sale, that the player buys with coins, builds with dirt and a branch, and then plants. After Continue, that plot should still be there, built, with its crops and water intact. As things stand, the free prebuilt plot lets players skip buying and building, and nothing shows that a bought plot keeps its state across sessions.

At the moment the world setup builds a "Garden Plot" GameObject at (-8, 0, -6) by calling WorldGardenPlot with the shared worldPlotData. Next to it sits a forSale plot with a FarmPlotbreakableLogic. Buying that plot swaps it for a construction chest, and filling the chest spawns buildPackRow, a prefab that also goes through WorldGardenPlot. The card-wiring pass later looks up every PlotFinalSetupLogic whose basePlotData is worldPlotData and runs WorldHarvest on instancePlotData, because the prebuilt plot copied the data when it woke. The plot-lock UI elsewhere also probably depends on the prebuilt plot, since it finds it with FindAnyObjectByType<PlotFinalSetupLogic>.

I plan to drop the prebuilt plot completely and keep only the plot for sale, and the comment should say that this is how the island's plots come. The sale plot needs a save slot that stays stable between runs, so I give it stableSaveId "Garden". Its save, probably stored under a "FarmPlot.v2." key, then carries the build, the crops and the water. With the prebuilt plot gone, the FindObjectsByType loop in the card wiring has nothing to act on, and I remove it. Built plots copy worldPlotData after WorldHarvest has run on it, so they get harvest cards without the loop. I keep the Row Plot prefab in a new static, worldGardenRow, and set buildPackRow from it. The other setup file then attaches FarmPlotLockHandler to that prefab. The old scene lookup would fail now that no plot exists at start, and attaching to the prefab means every built plot carries the lock UI.

The other option was to keep the prebuilt plot and give it its own save. That would still leave a free plot, which conflicts with the plots coming as a purchase. Changing the prefab also relies on the build step instantiating buildPackRow and not reusing it in place. That still needs checking.

Tests that stood at the old plot need changing. The water test should start at the plot for sale with 100 coins, plus dirt (90 ×2), a branch (1) and the seed and tool cards. It should buy the plot, fill the chest, wait for the build, plant and water. Then it should assert that "FarmPlot.v2.Garden" contains "\"finished\":true". After Quit and Continue, the plot's water should sit within 2 below the watered level and not above it. Tests that expect a plot at the garden should seed that save key directly.